The service and wrapper classes call native-bridge helpers by short, meaningless names such as uhc, uhe, tzq, tzs, tzu, tzw and uhg. That makes OsmTileService and its neighbours hard to read, review or debug: nobody can tell from a call site whether it sets a header, credentials or a certificate. The wanted outcome is descriptive helper names throughout, with behaviour, arguments and the public API left exactly as they are.

Today every member of OsmTileService forwards to a static helper on a binder class. The constructor gets its handle from NativeHandleFactory.uhc. Connect goes through ConnectionBinder.uhe. AddCertificate, SetCustomHeader, SetHttpCredentials and SetCustomQueryValue go through tzq, tzs, tzu and tzw. ConnectTaskWorker calls ConnectionStarter.uhg. The binder class names give some hint, but the method names carry no meaning at all. I plan to rename each helper after what it passes across the bridge: GetHandleValue, SetByteArray, SetStringPair, SetStringPairAlt, SetStringArray and Connect. Every call except ConnectionStarter's keeps the same bridge from NativeRuntime.GetBridge(), and every call keeps the same "this" and the same arguments, so only identifiers change and nothing at runtime should change. One name needs care. The helper behind Connect is getting ReleaseObjectHandle, and I should check what that helper really does before settling on it, so the name doesn't mislead the next reader.

I'm renaming the helpers themselves rather than adding wrapper methods, because wrappers would leave the meaningless names in place alongside the new ones. The helpers are shared, so the same sweep has to reach the other wrappers that use this pattern. That includes MapServiceLayerDataSource, MapServiceLayerFeature, MapServiceGroupLayer, LabelImageService and the layout items, and every call site has to resolve to the renamed definitions. A build plus the existing service tests should confirm it. Connecting, setting headers and credentials, adding certificates and setting query values should behave exactly as before.